The consumption query in the shop form lists the wrong cars. When a member owns several cars, one consumption record shows up several times, once per car, and the car code and series may not match the car that was actually serviced. Each record should appear once, with its own car.

The query behind cusConsumptionSql first joins CusConsumption to CustomerUser on CusConIsMember. It then joins CustomerCar on CustomerCar.UserId = CustomerUser.UserId, so every car the member owns is matched. A member with three cars gets three rows for one consumption, and CusCarCode and CarSeriesId come from arbitrary cars. When CusConIsMember finds no user, probably for a walk-in customer, the car columns come back empty even though CusConsumption.CusCarId is set, and the query already selects that id.

I'll join CustomerCar directly on CusConsumption.CusCarId = CustomerCar.CusCarId. That gives one car per record and still keeps non-member records. I'm not using DISTINCT or picking one car per user, because both would hide the wrong match rather than fix it.

The WHERE filter and the ORDER BY CreatDate DESC stay as they are. Callers that build Where with CustomerCar columns still need a look. A test should cover a member with two cars and check that each consumption returns one row with the matching CusCarCode.